The file-handling endpoints in this API controller share static stream objects across all requests. When several requests come in at once, one request can be creating, writing to, or closing a stream while another swaps it out underneath. That can produce writes to a disposed writer, lost lines, or exceptions. The endpoints for creating, appending, writing lines and closing should behave consistently when called concurrently. Each operation should see a stream that is either fully open or fully closed, never one caught halfway through replacement.

The controller keeps two static fields, _fileStream and _strWriter. ASP.NET Core probably creates a new controller instance per request, so these statics are shared by every request thread. FileStreamCreate disposes the old stream, closes it, and assigns a new one from File.Create. FileAppendText does the same for the writer. WriteLine calls _strWriter?.WriteLine, and the two close endpoints call Close. Nothing coordinates these calls. A WriteLine running on one thread can read _strWriter just as another thread disposes it or replaces it. StreamWriter is not thread-safe, so even two WriteLine calls at once can interleave or corrupt its internal buffer.

The fix I want is one static readonly lock object, with every method that touches either field doing its whole body inside a lock on it. A single lock for both fields is simpler than one per field, and the operations are short enough that contention shouldn't matter. Marking the fields volatile or using Interlocked.Exchange would only protect the swap of the reference. It would not stop WriteLine from racing Dispose, and it would not serialize writes on the writer. I keep the existing dispose-then-close order inside the locks and leave the behaviour otherwise the same. The file-existence check above doesn't touch these fields, so it needs no lock. I should still look at the other actions further down to see whether any of them use the statics.

A test should fire many concurrent WriteLine requests, alongside FileAppendText and CloseStreamWrite calls, and check two things: nothing throws, and every written line appears intact, with no partial lines.